The speed-check script still calls the old player-helper names (the master-client property, the "my id" accessor), so it no longer builds with the rest of the networking code. When time manipulation is detected, the forced death should also be reported as a suicide with no weapon, not as an explosion.

Right now SpeedCheck compares elapsed wall time against SECONDS. When (diff + 1) < SECONDS and PhotonHelper.IsMasterClient is true, it builds an EventDeath with PhotonHelper.MyId as both killer and victim, DamageTypes.kExplosion and WeaponType.Generic. The helper API is being renamed across the project. Other scripts already move from MyId and OurPlayerID to LocalPlayerId, and the master check becomes the IsMasterPlayer() method. The old names would leave this file broken, so I switch to IsMasterPlayer() and LocalPlayerId. I keep the comparison and the lastTime update as they are.

I am also changing how the death is labelled. An explosion of a Generic weapon would probably show in kill feeds or stats as a grenade-style death. Suicide with WeaponType.None describes a self-inflicted penalty more honestly. I still need to confirm that those enum members exist and that death handlers accept None. A test should check that a detected time jump raises one EventDeath whose killer and victim are the local id and whose damage type is Suicide.